The routine that connects to a SQL Server, lists its databases and then opens each one to read its administration name uses a second connection-string builder with the unclear name `loPervStrBldr`. Next to the clearly named `dbConnectionString` it reads as noise. It also hides that this builder is what targets each individual database, while the first one serves the master listing. The variable should get a descriptive name that states its role. Behaviour must stay exactly the same, because this is a readability cleanup only.

The method builds two SqlConnectionStringBuilder instances. `dbConnectionString` holds server, credentials and timeout, and it is used to open the master connection that enumerates databases. The second, `loPervStrBldr`, gets the same DataSource, PersistSecurityInfo, credentials or IntegratedSecurity, and ConnectTimeout. Inside the loop its InitialCatalog is set to each `databasenaam` so that `databaseconnectie` can be opened against that specific database. The prefix-heavy, abbreviated name gives no hint of this per-database role. The Dutch comment "Ook voor de database-kiezen-actie" is the only clue.

I'll rename it to `databaseConnectionString`, which mirrors `dbConnectionString` and says it points at a single database. I considered collapsing the two builders into one and just setting InitialCatalog before each per-database connection. I'm not doing that. The master connection is built from `dbConnectionString.ConnectionString` up front, and mutating a shared builder invites mistakes if later code reuses it. Keeping two builders preserves the current behaviour exactly. A pure rename is the smallest change with zero semantic risk.

Every reference has to change: the declaration, the two property assignments, the credential branch, the IntegratedSecurity branch, the timeout, and the InitialCatalog assignment and ConnectionString use in the loop. The name is local, so nothing outside this method should be affected. I should still check that no other local in this method is already called `databaseConnectionString`. The existing `databaseconnectie` differs in spelling, so there is no clash. The build should compile cleanly. Any existing test of database enumeration should pass unchanged, with both the username/password and integrated-security paths producing the same connection strings as before.